Our custom WinForms controls (the Jalvirix label, button, check box, radio button and text box, their style enums, and TransparentPanel) are referenced from several different namespaces across the forms. Depending on the form, they are JalvirixBox.Controls, SelroTor, QuameTix.Controls, or a protocol-specific namespace. That leaves us with parallel copies and designer files that break whenever one namespace moves. We want every form, starting with the NPS survey form, to use one shared set of these controls from the application's root namespace. Each form must look and behave exactly as it does today.

The NPS form's designer code lives in the QuameTix namespace but pulls every custom control from JalvirixBox.Controls. It does this twice over: through a using directive at the top, and by writing the full JalvirixBox.Controls prefix on every constructor call in InitializeComponent. Those controls are TransparentPanel, JalvirixCheckBox, JalvirixButton, JalvirixLabel, JalvirixTextBox and the eleven JalvirixRadioButton instances rb_0 through rb_10. The prefix is also on every style enum value: JalvirixCheckboxStyle.OEM, JalvirixButtonStyle.OEM, JalvirixLabelStyle.Default and Title, JalvirixTextBoxStyle.OEM and JalvirixRadioButtonStyle.OEM. So the form is hard-wired to a namespace we are consolidating away from.

The other discovery and meter forms show the same problem in different shapes. One constructs SelroTor.JalvirixLabel, another constructs QuameTix.Protocols.LG.JalvirixLabel, and a third uses QuameTix.Controls. The target everywhere is a single set of these types in the QuameTix root namespace. Because frmNPS already sits in QuameTix, the simplest correct edit is to drop the using directive and the JalvirixBox.Controls qualifier. The bare names, such as JalvirixButton and JalvirixLabelStyle.Default, then resolve through the enclosing namespace. I could instead write QuameTix.JalvirixButton everywhere, as the LG and MBUS forms do. I don't need to here: nothing closer in scope competes for those names, and the only remaining using is System.Windows.Forms, which as far as I know defines none of them.

The LG and MBUS forms are different, and that is why they get the explicit QuameTix. prefix rather than bare names. Inside QuameTix.Protocols.LG or QuameTix.Protocols.FJ, any leftover local JalvirixLabel or TransparentPanel would shadow the root one, and a bare name would silently bind to the wrong type. Whether those local copies are being deleted still needs a look. The qualified form is safe either way. For frmNPS there is no nested namespace, so the unqualified form is fine.

There are some things this edit does not touch that I have to check. The field declarations near the bottom of this designer file probably also spell out JalvirixBox.Controls types. If they do, they must change the same way, or the fields and the constructed objects will disagree and the build will fail. The .resx behind ComponentResourceManager is keyed by control name through ApplyResources, so the names cb_neverShow, b_save, tb_comments and the rest stay unchanged. Still, any serialized type references in that resource file deserve a quick scan. The non-designer half of frmNPS, including b_save_Click, b_cancel_Click and rb_rating_CheckedChanged, may also reference the old namespace, for example by casting a sender to JalvirixRadioButton. I need to confirm the enum members OEM, Default and Title all exist on the consolidated types with the same meanings.

The Visual Studio designer will regenerate this file the next time someone edits the form. It may write fully qualified QuameTix names back in, which is harmless. What matters is that no JalvirixBox.Controls reference survives anywhere, so the project no longer needs that namespace. After all forms are converted, the old assembly or folder can probably be dropped, but that is a separate step.

For verification, the key check is that the solution compiles with no reference to JalvirixBox.Controls. A check on frmNPS should confirm that it opens in the designer and at runtime. It should also confirm that each control is of the root-namespace type and keeps the JalvirixStyle values it had before. Selecting any of rb_0 to rb_10 should still raise rb_rating_CheckedChanged, and the save and cancel buttons should still run their handlers.